The generated Lua bindings do not build. `Bindings` is split across many partial files, and each one declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields. Several also import namespaces that are probably unused or missing. The bindings should compile cleanly.

Right now every partial file of `Bindings` declares its own copy of `lua`, `api`, `gcFunc` and `closeFunc`. The copies differ only in style: some are `private readonly`, one is plain `KeraLua.Lua lua; Monster.Engine.LuaApi api;`, and one puts `api` first. C# merges partial classes into one type, so each repeat is a duplicate-member error. On top of that, several files carry a long list of `using` directives, such as `Monster.Engine.Editor`, `Monster.Network`, `LevelGenerator` and `DavyKager`. Those namespaces are probably unused here, and any that do not resolve also break the build.

I'll drop the field declarations from these per-type files and rely on a single declaration elsewhere. I still need to check that exactly one exists, probably next to the constructor. If any code assigns these fields outside the constructor, that single copy cannot be `readonly`. I'd also carry over the note that bindings read arguments from this one state and not from the callback's own state parameter.

Renaming the fields in each file would not work, because the generated bodies all refer to `lua` and `api` by those names. I keep the `using` lines the code still needs: the aliases `MapBlobHandle`, `Gen` and `LuaMeta`, and the static imports. The check is that the project compiles and that registering a generated meta, such as `VerletObjectSystem`, still works against the shared state.